The comments in the piece-connection code don't match what it does. The steps are numbered out of order, one has a typo, and step 3 says it rotates the second piece when that happens earlier. The comments should describe the real sequence so readers aren't misled.

When two pieces connect, the code first computes rotationOffset from the two connection transforms and applies it to otherPiece. Only then does it compute positionOffset as my connection point minus the other piece's point, and subtract it from this piece's position. The comments say otherwise. Rotation is labelled step 2, the offset step 1 (spelled "Вычычисляем"), and step 3 claims to move this piece and rotate the other. The inline English note already explains that the order is deliberate: rotating moves the other piece's connection point, so the offset must be measured afterwards.

So I'll renumber the comments to match the code, fix the typo, and drop the rotation claim from step 3 rather than reorder the code. Behaviour stays the same. A useful test would connect two pieces and check that their connection points land on the same spot, which pins down the rotate-then-measure order.